The security profile screens call their service through short generic names such as GetById, SetDefault and Delete. The profile screens are being moved onto descriptive, profile-specific service names, and the user profile screens are changing the same way. This controller should follow so both areas use one vocabulary. There is also a visible fault: when creating a profile is rejected, the error logged and shown beside the name field comes from the result's ToString(), which may not be the readable reason. The user should see the service's own rejection message.

Today this controller reaches _securityProfileService through generic calls. GetById loads a profile in the tooltip action, Edit, UpdateInline (once before the update and once after, so the response carries the stored name), UpdateInlinePolicies, the policies view, ProfileMembers and the protected GetProfile helper. SetDefault runs when a newly created profile should become the default, and Delete backs the AJAX Delete action. When creation fails, the controller logs createResult.ToString() as a warning and puts the same string into ModelState under "ProfileName", so the Create form shows it beside the name field.

I am doing two things. The first is a naming move. The sibling user profile controller is switching from GetById, GetAll, SetDefault and Create to GetUserProfile, ListUserProfiles, SetDefaultUserProfile and CreateUserProfile. The shared mappers are gaining CreateFrom and MapObject as thin pass-throughs to MapToDomain and MapToModel. For the security profile service the matching names are GetSecurityProfileById, ChangeDefaultProfile and DeleteSecurityProfile, and this controller must call those. The second is a real fix. Unless the result type overrides ToString, the message shown to the user is probably just the type name. Reading createResult.Message instead gives the log and the form field the actual rejection text.

The mapper changes show another route: keep the old names and add aliases next to them, so callers need not change. That suits the mapper because it is shared generic code with many callers. The security profile service is specific to these screens, so I would rather point the call sites at the descriptive names than keep two names for every operation. I still need to check whether the service or its interface already has the new names. If not, they have to be added or renamed there, and any other callers of the old names need a look.

Behaviour should not move beyond the message text. Every call passes the same argument as before: value, id, profileId, or profileToMakeDefault.Id. Delete still hands the service's return straight to GetSecurityProfileViewModelAsJson. The null check on profileToMakeDefault stays, so ChangeDefaultProfile runs only when a profile to make default is found. As far as this controller goes, none of the loading actions checks for null, so a missing id still fails the same way as before. I am not adding guards in this step. UpdateInline keeps reading the profile again after the update, so a rejected rename or unknown field still returns the unchanged name. ProfileMembers still takes its title from the query string, not from the loaded profile.

Besides this file and the user profile controller, the service interface and implementation must expose the new names. Any test doubles or fakes of the service have to implement them, or the build breaks. Creating a security profile is also worth a look in case it has a renamed counterpart, since this controller's create call is not among the ones I am changing.

A test should mock the service and check that each action calls the new method with the right id. Delete should return whatever DeleteSecurityProfile yields. When creation is rejected, the "ProfileName" model error should equal the result's Message, and the form should be shown again rather than redirecting to Index. When a default is requested after a successful create, ChangeDefaultProfile should be called with the found profile's Id and the action should redirect to Index.